The managed side of the DorreBex SDK can't receive several kinds of native callback today. These are device connect and state notifications, progress on file downloads and on AVI downloads, and results of device searches. Only the command callback has a delegate type. The wanted outcome is callable delegate types for these events, so that the imports that register them can be declared and the program can react to them.

Right now the delegate file declares only fCommandCallbackEx, marked Cdecl with UnmanagedFunctionPointer. Without matching delegate types, the registration imports for notify, download, AVI download and device search callbacks have nothing to take as a parameter. So those events can't reach the C# code. I'm adding four delegates that follow the same Cdecl convention. The notify callback carries state, device id, the device handle, a param pointer and userdata. The search callback passes a raw IntPtr for the device info. The reason is that it points to a single ST_SEARCHDEVICEINFO, which the handler should marshal itself rather than having a struct copied implicitly.

The two download callbacks pass filename as a string. I'm setting CharSet.Unicode on them so the marshaller reads UTF-16, matching the imports that register them. The default would be ANSI and would garble the names. Progress fields stay as plain ints: total and downloaded size for files, percent and error for AVI.

Callers need to keep these delegates alive in fields while they're registered. I'd still need to check that the registering imports and the other structs agree on charset. A test should check that a Unicode filename comes through intact and that the search pointer marshals to the struct correctly.